Four small glitches show up around replaying and the menus. After tapping retry on the results screen, the bottom half of the splash title stays faded while the rest of the splash comes back. If a player opens the shop, leaves through the crate sequence with Play and then opens the shop again, the shop is frozen: dragging no longer moves the selection to another bike. When two bikes share the next unlock slot, the results screen runs its unlock animation more than once and switches on panels that should stay hidden. And resetting the simulated tutorial does not stop its looping demo, which keeps moving on by itself. All four should behave cleanly.

On the splash, the home-showing path cancels tweens on its own object and fades m_objectTitleTop and m_objectBG back to full alpha, but never m_objectTitleBot. Whatever faded the bottom title on the way out leaves it faded on the way back. I'll add the matching 0.2s alpha tween for the bottom title. The test should tap btn_retry, tick 0.3 so the 0.2s tween has finished, and check that the bottom title's SpriteRenderer alpha is 1.

In RShopPopup, Update returns early while m_isCrate is set, and the comment says only BuyRoutine and BackButton clear it. Leaving with the Play button during the crate skips both, so the next time the popup opens it is still frozen. Rather than adding another clear on the Play path, I'll reset m_isCrate together with the other state the popup resets each time it opens, next to m_isSuggested and m_hasBought, so any way out is covered. I'll also update the comment. The test scrolls to car 0, presses Play, reopens the shop, drags, and expects the name of the bike at index 1.

In RResults, the loop that finds the next bike to buy calls LeanTween.delayedCall(0.5f, ScaleRoutine) on every match. If two bikes share the slot, ScaleRoutine runs twice, and it probably steps through m_listOrderExecute one more time than it should. I'll move the call out of the loop into the branch that sets targetCurrency, so it runs once for the bike the loop settles on. The unlocked branch should also cancel tweens on m_animatorObject before starting its ping-pong scale, so a repeat visit doesn't stack loops. The test gives bike 2 the same unlock slot and a price of 40, appends an inactive extra panel, and checks that m_currentCarToBuy is the rival and the panel stays inactive.

SimulatedTutorialAnimator.Reset calls LeanTween.cancel(gameObject), but its delayedCalls are not bound to any object, so the cancel misses them. Phase 6 even schedules PlayTutorial again. Binding each delayedCall to gameObject lets the existing cancel catch them. The test calls Reset, ticks 1 second, and expects tutorialPhase to still be 0 and m_rendererAcc alpha to be 0.4.